When the direct-upgrade pack list is empty and the panel is opened with no specific pack requested, the code tries to show the last entry and throws. With nothing to show, opening the panel should quietly do nothing instead of crashing.

Right now ShowPanel pushes the ZhiShengLiBaoUIPanel if it is not already open. Then, when showZhiShengCount is negative, it calls ShowUIPanel with ZhishengLiBaoDatas.Count-1. The existing comment already admits this throws on an empty list, since the index becomes -1. So the bug is a missing empty check before we index.

I'll put the guard at the very top of ShowPanel, before the panel is pushed. That way an empty list never opens a blank panel. I'm not clamping the index, because any panel opened with no data would still be meaningless. On that early return I'll also set showZhiShengCount to -1, so a stale jump request can't carry over to a later call. The comment needs updating to match. A test should call ShowPanel with an empty list and confirm that nothing throws, no panel is pushed, and showZhiShengCount is -1. With a non-empty list and a negative count, it should still show the last entry.